When a grid memo editor is opened again, it gains one more QueryProcessKey handler each time. The Return/Tab key handling therefore runs several times per key press, and the editor's state and behaviour grow more wrong with each reopening. Each editing session should leave exactly one active key handler on the editor, however many times it is shown.

Right now the method that runs when the memo editor is shown resets isFirstKey, saves memoEdit.Text as initEditValue, and attaches a new anonymous lambda to memoEdit.QueryProcessKey. Because the lambda is anonymous, nothing can ever detach it. The existing comment already admits that a reused editor gets one more handler on every showing. Every stacked handler reads and writes the shared lastKeyWasReturnKey and isFirstKey fields, and each one closes over its own stale initEditValue, so the Return logic runs repeatedly for a single key.

My plan is to keep the handler delegate and the editor it was attached to in fields, returnTabHandler and returnTabEditor. Before building the new lambda, I detach the old one from the old editor if there is one. Then I store the new pair and subscribe it. I am choosing this over detaching on editor hide because it needs no second event hookup, and it also works when the grid hands back a different MemoEdit instance. On the first call the editor field is null, so I have to guard that case. The odd check `Keys.Return || Keys.Return` compares the same value twice; that is a separate matter, and I am not changing it here. A test should show the editor twice and assert that one key press runs the Return/Tab logic only once.